When the game starts without a network connection, interstitial ads never get set up, even after the connection comes back, so no interstitial is loaded or shown for the rest of the session. Once the network returns, interstitials should work as they do when the game starts online.

At start, _initInterstitial returns early when GameUtil.isNetworkOnline() is false. No prefab is created, interstitialObject stays null and the type keeps its default. Nothing retries later. _canShowAds only checks connectivity and returns true once online, so later ad paths probably run with no interstitial behind them. The cheapest place to recover is _canShowAds. Once the network check passes and interstitialObject is still null, I call _initInterstitial(TYPE.ADMOB) there. This is lazy and needs no connectivity listener or polling. The init runs at most once, because after it succeeds interstitialObject is no longer null.

A related risk is loading over an ad that is loaded but not yet shown. The loader now destroys any existing interstitial before it creates a new one. The screen test becomes a theory. It starts either offline or online, then brings the network back. It checks that "Load Interstitial" is logged at game over and that the ad is shown before the next game.